Each test class for the winder form (winding, winder/jog, pickup profiles) repeats the same boilerplate to close the form a test opened. This should live in one place. Separately, STOP is only covered during ordinary winding. Add coverage that STOP pressed during a layer-by-layer run (with ramp each layer on) also halts the winder and puts the buttons back.

Right now WindingTests, WinderTests and PickupTests each implement IDisposable, hold a private frmUSB field `f`, and close it in Dispose. That is three copies of the same cleanup. I'll move it into one MustInherit FormTest class next to the Ui module and have all three inherit it. Its `f` must be Friend, not Private, so the subclasses can still assign and read it. Every existing test keeps using `f` unchanged.

For the new case, the existing STOP test already has the sequence I need. It starts the run, presses STOP once the first wind is reported, then checks for exactly one "stop" and one "move feeder" and that the buttons come back. Rather than copy that, I'll pull it into StartAndStopAfterTheFirstWind. The winds-complete range moves out to each caller, because the bounds differ. The 3000-wind pickup still expects 1 to 100. A 30-wind pickup with rampeachlayer checked, at 10 winds a layer, should stop within the first layer, so 1 to 9. The test should confirm that STOP during a layer move ends the whole layer-by-layer run, not just the current layer. The single "stop" and single "move feeder" assertions pin that down.